In the Network Settings authentication pane, ticking the Authenticate checkbox while connected to a reader can hang the program's window. When that happens the setting and the reader's authorization realm are never stored. Ticking the box should return promptly, store the realm the reader reports for its address, and leave the reader requiring authorization once settings are applied. Users turning on authentication should not have to kill the application.

The worker that fetches a single parameter reads the value inside a try block and, still inside it, hands TakeValues to the caller thread through worker.OnCallerThread. Only in the finally block does it call RaiseRealmRequired(layer). So the UI thread gets the new value before the realm event has been raised. If OnCallerThread waits for the UI thread, and the pane's handling of that value waits on the realm being known, neither side can go on. That is probably the hang seen in a real window, where a WindowsFormsSynchronizationContext routes calls back to the UI thread. I want to move the OnCallerThread call after the finally block, so the realm is always raised first and the value only goes to the UI afterwards. To do that I have to declare the values dictionary before the try. Setting a flag, or posting asynchronously, would also work, but reordering fixes the cause without changing how OnCallerThread behaves for other callers. If GetParameter throws, the finally block still raises the realm and nothing is handed to the UI, which matches the present behaviour.

The test has to reproduce the real threading, so it installs a WindowsFormsSynchronizationContext and restores the previous one in a finally block. It shows the pane in a form and clears any stored authorization for 127.0.0.1 first. It ticks checkBoxAuthentication and waits until the realm "reader" is stored. Then it checks that "/Communication/Require Authorization" reads back "True" after apply.